The Save As Document form decides which link fields (account, opportunity, resource, project, company, assortment, item, serial number, transaction, language) are required by comparing each usage setting on the document type definition against the old usage enumeration in the document model. The document type's usage values are moving to the usage enumeration defined with the document data class, and the document controller is moving with them. The form needs to compare against that same enumeration, so it builds and stays consistent with the controller. A type that marks a link Mandatory must still show that field as required.

Today each browse field and the assortment dropdown in SaveAsDocument set their Mandatory flag with one expression. It checks whether the matching Use… property on `_saveDocumentParams.Data.TypeDefinition` equals `DocumentModel.UsageType.Mandatory`. The result is also copied into OriginalMandatoryState. The comments say any non-zero usage value creates the field, and only Mandatory makes it required and moves it to the mandatory panel. So this comparison decides panel placement as well as validation. For the assortment dropdown, the release-date fields created later read that flag too.

The new DocumentData class in `OfficeModel.DocumentModel.Data` declares `UsageModes` with None = 0, Optional = 1 and Mandatory = 2, and describes it as how a document type uses a field. DocumentController is switching its checks from `UseOption.Mandatory` and `UseOption.Disabled` to `Data.DocumentData.UsageModes.Mandatory` and `.None`. If the form keeps referring to `DocumentModel.UsageType`, the project ends up with two enumerations for one concept. That old type probably goes away or stops matching what TypeDefinition returns. So every comparison in the form should name `DocumentModel.Data.DocumentData.UsageModes.Mandatory`.

I'll write the qualified name at each site instead of adding an Imports for the Data namespace. Every existing reference in the form already goes through the `DocumentModel.` prefix, so the qualified form stays readable and avoids clashes with other `Data` members the form may use. It also means ten mechanical replacements and no change to the surrounding logic.

DocumentData also declares `AccountModes`, documented as the account field's usage (`DocumentTypeData.UseAccount`). The controller's None check on UseAccount uses UsageModes, though, so for the account field I'll stay with UsageModes. Mandatory is 2 in both enumerations, so the comparison gives the same answer either way. Whether UseAccount's declared type actually matches still needs a look in the type definition class. A comparison across enums may need a conversion if Option Strict is on for this project. I'll confirm it compiles cleanly before going further.

On edge cases, the form sets only Mandatory from this comparison. Optional (1) still creates the field without making it required, and None is handled wherever the field is created or skipped, which I leave as is. The serial-number field is nested inside an outer block, and the language field has a follow-up `If browseFieldLanguage1.Mandatory` branch. Both keep their structure, and only the compared constant changes. DocumentController's `DocumentTypeContainsManadatoryData` still ignores UseAccount, as its summary says, and I'm not touching that here. Other references to `DocumentModel.UsageType` or `UseOption` elsewhere in the solution still need a search so nothing mixes the enumerations.

A test should build a type definition where each Use… property is Mandatory and check that the matching control's Mandatory and OriginalMandatoryState are True. It should also check that Optional and None give False, and that an assortment set to Mandatory still drives release-date panel placement. A controller-side test can confirm that a single Mandatory link other than UseAccount makes the mandatory-data check return True. The tests should also cover security levels User, Organization, Resource and Project: when the matching usage is None, the controller should set `active`.